On devices whose locale writes decimals with a comma, such as German, the parameter table's numbers come out wrong. For example, ThrownDamageCoef should be 0.5 but does not read as 0.5. Numeric parameters should load the same way whatever the device's regional settings are.

ParamTable.ReadTable goes over the static properties by reflection. It fills int properties with Int32.Parse and float properties with Single.Parse on the raw node text, and neither call passes a format provider. Both therefore use CultureInfo.CurrentCulture. Under de-DE the comma is the decimal separator, so the "." in the asset probably gets treated as a group separator or rejected, and 0.5 does not come out as 0.5. The fix is to pass CultureInfo.InvariantCulture to both parses, since the data file is written in invariant form. I could set the thread culture globally at startup instead, but that would also change how user-facing text is formatted. An explicit provider keeps the change local to parsing.

The test should load ParamTable.bytes with CurrentCulture set to de-DE, assert that ThrownDamageCoef equals 0.5f, and restore the old culture in a finally block so other tests are unaffected. Other parsing sites in the project probably have the same problem and still need a look.